The activity shop's open state and end time depend on the device's time zone, when they should follow the server's zone 8 clock. A player whose device is behind zone 8, for example at UTC-5, reaches Monday morning on the server while it is still Sunday locally. Shop 3 opens on Mondays for three days, yet that player may see it closed or get the wrong end time. Both answers should match the server's calendar wherever the device is.

The shop-3 tests build server time from `DateTime` values of kind Local and compare `GetTimeForActShop_End` with a Thursday 05:00 wall-clock time. That only holds when the device runs in zone 8, so the tests never catch a zone mismatch. The weekday and reset hour are probably taken from a device-local conversion of the server seconds. Elsewhere in the project `CTools.TransTimeToE8` is already the way to read server time as a zone 8 wall clock. So the shop code should work out the day of week and the end moment from that E8 time, and compare it with an E8 "now", not `DateTime.Now` or `ToLocalTime`. I prefer this to shifting values by the device's UTC offset, because it keeps one notion of "now" for every activity check.

The tests should build their inputs from zone 8 components, which needs a helper that turns zone 8 date parts into Unix seconds. The existing cases should keep their expectations: 10:00 Wednesday, 03:00 Thursday and 10:00 Friday all give a Thursday 05:00 end, and the shop is closed on Friday. The new case needs a device zone such as America/Bogota, where Monday 06:00 in zone 8 is still Sunday afternoon. There the shop must report open, with an end of 2024-01-11 05:00. Changing the device zone means setting the TZ variable and restoring it in a `finally`, so that other tests are not affected.